When a mission starts from a procedurally generated level, the path grid that soldiers and civilians navigate by does not reflect the level that was just built. Walls in the generated rooms are not marked as blocked, so the AI plans routes straight through solid geometry. The navigation data should be built from the finished procedural level before the world reports itself ready. A wall in a generated room should then be impassable to pathfinding, and open floor should stay walkable. This matters because rescue missions depend on squads and scientists moving through the rooms believably.

Both bootup paths, LevelBootup and LevelBootup15, run CreateProceduralLevel and Finalise on the level setup and then call SetReady on the WorldGrid. Nothing in between asks the WorldGrid to produce the simple path data. So whatever the path grid holds was computed before the blocks were instantiated, or never computed. That explains AI walking through walls. The fix belongs in the bootup sequence: call CreateSimplePath on the WorldGrid after Finalise and before SetReady. Anything waiting on IsReady then sees a grid that already matches the level. I make the same change in both bootup classes so they do not drift apart.

I could rebuild the grid lazily the first time an AI asks for a path. That hides the cost inside gameplay, though, and leaves a window where the grid is wrong. Doing it during bootup keeps "ready" meaning "navigable".

The J22_StartMission test needs a real obstacle and a real grid to prove this. I add a PathGridComponent sized 400 by 400 cells with a cell size of 2. I also give the spawn block a child wall on the "World" layer, with a 6 by 2 by 0.5 BoxCollider at (3, 0, 5). After bootup, the test fetches the PathGrid and asserts three things. The WorldGrid (probably the `grid` variable the test already holds) reports IsSimplePathComplete. The cell at (403, 0, 405) is blocked. The cell at (403, 0, 401) is open. The 400 offset probably comes from where the level creator places the spawn block in the world, and I need to confirm that before relying on those coordinates. The open check matters as much as the blocked one: it shows the wall marks only its own cells and does not flood the room with blocked cells.